When a gauge tare starts and switching off data diagnostics fails, the progress overlay probably stays on screen and the error escapes the tare's normal error handling. A failure at that step should be handled like any other tare failure, leaving the UI usable.

The tare handler shows a progress overlay, then calls gg.DisableDiagnostics(), but only for attached devices (gateway == null) with diagnostics enabled, and only after that enters the try block. If DisableDiagnostics throws, control never reaches the try. Its catch, and whatever closes the overlay, is probably attached to that try. So the overlay probably stays up and the exception goes straight to the caller. The HM800 tare path has the same shape and needs the same fix.

The simplest fix is to move the diagnostics check inside the existing try, ahead of the glean-mode handling. Wrapping that one call in its own try/catch would duplicate the existing handling. I still need to check the cleanup that turns diagnostics back on, since it might now run after a failed or partial disable. A test should make DisableDiagnostics throw and check that the overlay is hidden and the error is reported through the usual path.